Several helpers in the common module misbehave. A column spec like "n Int32 DEFAULT 5" given to CreateTable should set a default value; today it is taken as an expression. Random codes only ever use even digits and odd-position letters. A query string ending in "&" loses the last parameter's value. ImgScale disposes the caller's image, so it can't be used afterwards. ImgScaleCut leaks its intermediate scaled image. All of these should behave as callers expect, without surprises.

In CreateTable, each column spec is split into name, type and a remainder `temp`. If the remainder is REQUIRED the column gets AllowDBNull = false; anything else becomes the column's expression. So "DEFAULT 5" ends up as an expression. I'll add a branch for a remainder starting with "DEFAULT " (case-insensitive through ToUpper) that takes the text after those eight characters and sets it as DefaultValue. I'm relying on DataColumn converting the string "5" to Int32. A test should check that NewRow()["n"] equals 5.

The random code loop picks a digit when `number` is even and a letter when it is odd. It then uses that same `number` for `% 10` or `% 26`, so the parity leaks through: only even digits and only every other letter ever appear. Using `number / 2` for the modulo drops the bit that was already spent on the choice. In GetQueryString, a trailing '&' writes an empty string into result[key], which wipes the last real value. I'll write the empty entry under string.Empty instead, so "a=1&" still gives "1" for "a".

ImgScale disposes `image` in its finally block, but that image belongs to the caller. I'll keep only the disposal of `g`. Once that is gone, ImgScaleCut leaks the scaled intermediate, so I'll wrap it in a using block. That only works if ImgCut returns a new bitmap rather than a view of its input. It probably does, but I still need to check. The test should check source.Width after both calls, and the size of the result of ImgScaleCut.